The blueprint inspector looks right but does nothing. Clicking save changes, delete, reset, quit, copy, paste-only-facility, save or use has no effect. Finishing an edit to the save path, short text or description does not reach the blueprint. The decal sub-panels are never opened or closed along with the inspector. Opening a blueprint that ends up with one component entry or none can also fail on a bad list index. And a description longer than 600 characters should be refused and the stored text kept. Today the fallback reads back from the text component, which may already hold the rejected text.

The inspector's _OnRegEvent and _OnUnregEvent are empty, so none of its buttons or input fields have listeners. The handlers already exist on the class: OnSaveChangesClick, OnDeleteClick, OnResetClick, OnQuitClick, OnCopyClick, OnPasteOnlyFacilityClick, OnSaveClick, OnUseClick, OnSavePathEndEdit, OnShortTextEndEdit and OnDescTextEndEdit. They just never get called. _OnOpen and _OnClose are empty too, so decalReform and undecalReform never get their own _Open and _Close.

I'll wire each button's onClick and savePathInput.onEndEdit with AddListener, and remove the same listeners in _OnUnregEvent so repeated registration does not stack them. shortUIInput and descUIInput expose onEndEdit as a C# event, so they take += and -= rather than UnityEvent calls. Keeping register and unregister strictly symmetric is the main thing to get right.

The refresh indexes componentItems at Count minus 1 or minus 2, depending on whether num + num2 is positive. With an empty list, or one entry and the minus-2 branch, that index is negative. I'll guard on Count > 0 and clamp the index with Math.Max(0, …). That way a small blueprint still gets the extra 45 height on its only row instead of throwing.

In the description end-edit handler, text over 600 characters falls back to descTextInput.textComponent.text. That probably already shows what the user just typed, so the long text can survive, be written into blueprint.desc and be echoed back. The intent is to keep the previous value, and blueprint.desc still holds it at that point, so the fallback should read blueprint.desc. A length of exactly 600 must still be accepted, since the check is strictly greater than 600.

For tests, the scene gains a built inspector plus commands to paste text into its fields and give items. A test should open a blueprint, edit the short text and save path, press save changes, and then check the following:
- the file was renamed and holds the new short description
- delete removes the file and closes the inspector
- the paste button is refused with a "not enough" message when items are short, and starts the copy tool once there are enough
- after a 601-character description, both blueprint.desc and the displayed text keep the earlier value, while 600 characters is stored